Many source files in the NetworkConfigurator area carry using directives that nothing in them uses. Some also carry short, relative namespace forms like IWCF or Common where the rest of the code uses fully qualified BELROBEX namespaces. This clutter hides real dependencies between namespaces and makes future refactoring harder. The directive lists should hold only what each file actually needs, with no change in behaviour.

This file imports BELROBEX.NetworkConfigurator.Host, the Validator and Validator.StaticAndAutomatic namespaces, BELROBEX.NetworkMonitor.IWCF and BELROBEX.ObjectAlarmManagement.Interface. As far as I can tell from the body, none of their types are referenced, so these five lines are dead weight and can go. The other directives stay, including Connection.Xtran, SharedResourceManager, Wizard and BELROBEX.IWCF. I still need to confirm against the whole file that no extension method or attribute depends on a removed namespace, because an unused-looking using can still supply extension methods.

The same cleanup runs across several sibling files. In some of them, bare forms like using IWCF or using Common become BELROBEX.IWCF and BELROBEX.Common, so resolution no longer depends on the enclosing namespace. I am only pruning and rewriting directives, not touching code, so the project should compile exactly as before. The real check is a full build with no new errors and no ambiguous-type warnings, and the existing tests should pass unchanged.